Every per-version DeleteBrowserCertificate converter (V4_2, V4_8, V4_9, V4_11, V5_0, V5_3, V5_6) builds its request from that version's own MessageSetup library. All of them should produce the same request type, the one from MessageSetup5_2Library. Callers can then handle a single message type whatever version they target. The CertificateID mapping must not change.

In the V5_0 converter, ToReqMessage takes a ReqDeleteBrowserCertificate and declares its return type as MessageSetup5_0Library's AppReqExtDeleteBrowserCertificate. It creates that object and fills it with CopyValue.CopyTo. The only mapping in the table goes from ReqDeleteBrowserCertificate.CertificateID to the message's CertificateID. The other version converters are built the same way, each pointing at its own library. That split is the problem: callers get a different type per version even though the field set is identical. I am switching the declared return type and the constructed instance to MessageSetup5_2Library. I keep the mapping table and the CopyTo call as they are, because CopyValue copies by member name and probably needs nothing else, as long as the 5_2 type exposes CertificateID.

Sibling converters in other namespaces get the same retargeting. In V4_8 I also remove two using directives, one of them the V4 IOpenAPIRes alias. Other code still needs a look: callers that consume ToReqMessage and hold the old per-version types, plus project references to MessageSetup5_2Library. Both have to follow the new type. A test should convert a request with a known CertificateID for each version. It should check that the result is the MessageSetup5_2Library type and that CertificateID comes through unchanged, including null or empty values.